When the attribute-driven data collector reads values from web form controls, it already holds the control it found. It still passes only the control's ID back to the helper, which searches the parent's control tree again for each column. That repeats lookups and can return a different control when IDs repeat inside naming containers. Collection should read the value from the exact control it already located.

Today GetCtrlVal takes a parent and an ID, calls FindCtrl, and then maps the control type to a value. A CheckBox gives Checked, a ListControl gives SelectedValue, an ITextControl gives Text, and an HtmlInputControl or HiddenField gives Value. Anything else gives Nothing. The collector in CollectByAttributes already has ctl in hand, yet it calls GetCtrlVal(parParent, ctl.ID). So every column pays for a second tree search. If FindCtrl resolves an ID to a different control than the one the collector matched, the value comes from the wrong control.

I'll split out the type-to-value mapping into a Friend Shared CtrlValue that takes a Control. GetCtrlVal becomes a thin wrapper, so its public signature and results stay the same for existing callers. The collector then calls CtrlValue(ctl) directly. I'm keeping it Friend rather than Public so the public API doesn't grow. The order of type checks must stay the same, since a ListControl is also an ITextControl and so matches more than one test. CtrlValue must return Nothing for a null control, because TypeOf on Nothing is False. A test should confirm that GetCtrlVal and CtrlValue agree for each control type and for a missing control.